The FinishedSurfaceReportCmdUI command code refers to its nested types through single-letter using aliases such as k and l. That makes the report logic hard to read and review. These references should use the real type names, with no change in behaviour.

This file has a using block that aliases k to FinishedSurfaceReportCmdUI.TriangleProcessor and l to FinishedSurfaceReportCmdUI.VertexHashFinishedSurfaceObject. The code then builds the processor with new k(project) and the boundary object with new l(). Nothing in those names tells a reader what is being created. Sibling files in the same partial class use the same style: letters d, e, f, h, i and j stand for Triangle, TriangleList, LineKey, TriangleDataList, TriangleData and TriangleAreas. Because the nested types belong to FinishedSurfaceReportCmdUI, code inside that class can name them directly. The aliases add nothing.

I could rename the aliases to longer names, but that keeps an extra indirection for no reason. Instead I am deleting the alias line here and writing TriangleProcessor and VertexHashFinishedSurfaceObject directly. I am keeping the Layer and WrapperManager aliases, since they settle real ambiguities with other namespaces. The other files using these aliases need the same treatment, and I should search the project for any leftover single-letter aliases. This is a pure rename, so a clean build and the existing report output staying the same are the checks.